The beam-pattern file's ping header records its ping range backwards, with the last ping first. Anything reading a gain set's range gets it reversed, so Beam Correct cannot find the right block. The missing-beam-file error message also misspells "Calculate". Both need fixing.

When the beam pattern is written, each gain set opens with a "#Ping" line. The comment says readers take words 1 and 2 as the ping pair and word 3 as the bin count. The code writes ping_end before ping_start, though, so a block covering pings 0 to 99 is headed "#Ping 99 0 …". A reader such as read_beam_par_info, which fills start and then stop, gets the range reversed. Any check of whether a ping falls inside a block then probably fails. I want to swap the first two arguments and not teach every reader to swap them back, because the file should mean what it says. I will also reword the comment to say first and last ping. amp_min is still written twice in words 4 and 5. I leave that alone, since readers use only the first three words.

A test should write the beam file for a 250-ping file in blocks of BEAM_BLOCK_PINGS and check the headers "#Ping 0 99 360", "#Ping 100 199 360" and "#Ping 200 249 360", so the short last block is covered too. Separately, the missing-file message should name the menu item correctly as "Calculate Beam Pattern".